The routine that loads a logic table into the editor form is hard to follow because its locals carry meaningless names like flag, flag5, flag6, num, num2, num3 and text. A reader has to trace every expression to work out that one value is a delay in seconds, another is the power-on trigger bitmask, and another is the start offset of a condition block. These locals should get names that say what they hold, with no change at all to what the form displays or stores, so the loading logic can be reviewed and maintained safely.

The loading method reads TableInfo and LogicTmp and pushes values into the form's controls. First it defaults cbChoose to index 0 when nothing is selected and the combo has items. Then it maps TableInfo.TableInfo[0] to cbRelationShip when that value is between 1 and the item count, and otherwise falls back to index 1 and writes 2 back. It builds a delay from bytes 6 and 7 as a high and low byte and formats it with PublicFunction.TransTimeSecondIntToString. Outside the generation-two hotel host branch, it combines three bytes of PowerOnTriggleEnable into a 24-bit mask and tests the bit for the table's loop to set chbPowerOn. Finally it walks the descriptions and, for each row, checks whether the byte at 18 + i * 8 falls in 1..15 to decide whether the row's enable cell is ticked.

The logic is sound. The problem is only that the locals are named flag, flag5, flag6, num, num2, num3 and text, so a reader has to redo that analysis every time. I can name each one from what it feeds. The first flag becomes noTableChosen, the relationship range check becomes relationInRange, num becomes delaySeconds, and text becomes delayText. num2 becomes powerOnTriggerBits and flag5 becomes isPowerOnTrigger. num3 is the offset of a condition record, so it becomes conditionStart, and flag6 becomes isConditionSet. The same clean-up is going into sibling forms at the same time, for example isEnabled for the gateway list check, chunkCount for the IR upload and the typed row arrays in the KNX export. So I should keep the naming style consistent with those.

I could also pull these expressions into small helper methods, or replace the magic offsets 18 and 8 with named constants. But that changes structure, and a helper would need to decide how to handle indexing and the LoopID arithmetic. I prefer a pure rename. It is trivially reviewable, and it can't change behaviour as long as every use site is updated. Named constants for the table layout can come later, once the layout has been confirmed against whatever else reads those bytes.

Scoping matters here. The flag in the cbChoose block and the flag in the TableInfo block are distinct locals in separate scopes, so giving them different names introduces no clash. I have to make sure no other local in the method already uses any of the new names. I also need to check that the loop variable i in the description loop is still the one used in conditionStart. I'm not touching the operator precedence in 1 << this.TableInfo.LoopID - 1, where the subtraction binds first. I'm also keeping the mixed use of BlockID.LoopID for the byte offset and TableInfo.LoopID for the bit exactly as is. A rename must not quietly "fix" either of these.

Nothing outside the method refers to these locals, so no other code needs to change. The values array for the grid row keeps its order: the enabled flag, then the 1-based index string, then the description.

No new behaviour needs a test. A quick regression check is enough. Load a table whose relationship byte is out of range and confirm the combo shows index 1. Load one with a known delay and a power-on bit set, and confirm myDelay and chbPowerOn. Confirm that condition rows with a first byte from 1 to 15 appear ticked and other rows don't. All of this should match what the form showed before the rename.